In the sprayer module, the buttons that search and manage AB lines, both curved and straight, do nothing when pressed on the guided-vehicle screens. Operators need these buttons to open the list of saved lines so they can find and manage them. The selectors also need to keep resolving from the container once they depend on these pages.

Today the selectors implement TaskExibirBuscaGerenciarLinhaABCurva and TaskExibirBuscaGerenciarLinhaABReta as plain Task.CompletedTask returns, so the buttons are dead. The selectors are being changed to take factories for presenters of PaginaListaDeLinhasCurvaPopUpViewModel and PaginaListaDeLinhasRetaPopUpViewModel and push them onto the NavigationController. For that to work, this container setup has to know those view models. In this file GetBuilders yields only ViewModelsContainerBuilder, even though a LocalServicesContainerBuilder class is declared right beside it. That builder is never returned, so its registrations probably never reach the container. I'll yield it as well and register both popup view models with CreateSingleton, next to the Seletor singletons, with the PopUp namespace imported.

Yielding the extra builder may surface registrations that overlap with other builders. That needs a look so nothing is registered twice. I also need to check where the PresenterBase for these view models gets registered, or whether the Factory resolves it on its own. As singletons, the popup view models keep their state between openings. A test should resolve every selector (PonteH, IsoBus, Transistor with Nenhum and Guia) from the built container without failure. It should also check that each line command pushes the matching page onto the navigation stack.